Several mission setup methods fetch the runway's TakeoffTag object into a local named `gameObject`. That name says nothing about what the object is. It is also easy to confuse with Unity's inherited `gameObject` member, so the takeoff position and heading code is hard to read. The local should get a descriptive name. Mission behaviour must stay exactly the same.

In Level1_Mission06's Awake, the code looks up the TakeoffTag child under ARP1 with Level.FindGO and stores it in a local called `gameObject`. It then reads `transform.position` for StartPosition and `eulerAngles.y` for StartAngle. The trouble is the name. Inside a component, `gameObject` normally means the component's own GameObject, and this local shadows that member. A reader could easily think the takeoff pose comes from the mission object itself and not from the tag. I'll rename the local to `takeoffTag` and update its two uses. That makes the source of the pose obvious and stops the shadowing.

This is a pure rename, so nothing else changes. The lookup, the target, the messages and the 1000f distance all stay as they are. The same pattern is copied into the other Level*_Mission* classes, in both the property-assignment style and the object-initializer style. I'll rename those too so every mission reads the same way. I could pull the lookup into a shared helper, but that is more than a rename and would change structure, so I'll leave it. Beyond compiling, no new test is needed. Existing mission behaviour, such as the takeoff start pose, should come out identical.